Starting an activity from the UI costs more energy than it should. A user-started Short relax charges its class energy and then another energy step on top. That means a start the energy check accepts can still fail: with 34 energy, a Medium start passes the check but then aborts into NoEnergy. Reloading a save while an activity is running charges its energy step a second time too. A user-started activity should cost exactly its class energy. A start the check accepts should run to the end. A restored activity should not be charged again for energy it already spent before the save.

Right now the user-activity test expects a Short relax to leave energy at 100 − 25 − 10. So the player pays the Short class energy, then pays again when a UseEnergy component in the Relax description runs. That second charge is the trouble. HasEnoughEnergyFor only looks at the class cost. With 34 energy and Medium at 30, the check passes, but after the class charge only 4 is left. The component calls SpendEnergy for its 10, fails, returns Abort, and the scheduler moves to NoEnergy. The UI test says the same thing: it can only claim energy ≤ 375 − ShortActivityEnergy, not equal to it. I need to find where the extra 10 enters the user path, probably the Relax data or the user start path, and stop charging it on top of the class energy.

Restore is a separate bug. When a saved activity comes back, it keeps its component descriptions and replays the time it already ran. The UseEnergy component's Update has no idea it is replaying, so it spends the amount again. The activity base already has CatchingUp and EarnDuringCatchup flags. Replaying saved time is exactly "catching up but not earning". I'll expose that as an internal ReplayingSavedTime property and have the component return Finished early when it is true. I prefer this to saving a "spent" flag per component, because it needs no change to the save format and it reuses the existing catch-up state. Catch-up that does earn, meaning time passing while the app was closed, still goes through the normal spend path. I should confirm that is the right split for offline catch-up.

The user test should pin down that a Short relax costs exactly 100 − 25. It should also check that at 34 energy HasEnoughEnergyFor(Medium) is true, that the Medium relax completes instead of reaching NoEnergy, and that energy ends at 4. The old "5 energy with NotApplicable goes to NoEnergy" case no longer fits that test, so I'm dropping it from there.

For restore, a new test inserts a 10-energy UseEnergy step into Relax and starts a Long activity. Once it reaches Use, energy should read 100 − 45 − 10. Then the test saves and builds a fresh App that initialises from that save. After two updates the current activity should still be Relax, and energy should still be 100 − 45 − 10. The UI test can then assert exact equality.